The worksheet grid does not reliably show the table design's column labels, number formats and hidden fields. Depending on when the grid builds its columns, users can see raw field names and internal columns. Formatting should apply whenever the grid is bound.

Right now the sheet's loading routine reads the table through gBase.ReadTableData and assigns it to grdSheet.DataSource. It returns if the table is null, and otherwise walks _fldNames, _fldLabels and _fldVisible to set each column's header, format and visibility. That assumes the DataGridView has already generated its columns when DataSource is assigned. Probably that is not always true: the grid builds its auto-generated columns during binding, which can happen later, for example before the control has been created or shown. So the formatting either finds no columns or is lost when the grid regenerates them.

I will hook grdSheet.DataBindingComplete in the constructor and move the formatting loop into its own FormatColumns method. The loader then only assigns DataSource. Formatting a grid that is still empty after it has been displayed would be the fallback, and it is the wrong place. DataBindingComplete can fire more than once, so FormatColumns must only set properties and never add columns. Without the null return, it must also tolerate a grid with no columns, and that still needs a look. A test should open a worksheet and check headers and hidden columns right after binding, and again after a new or edit refresh.